The static field that holds the single Pfm680DeviceListenter is named as if it were a device pool, but it only ever holds the one listener returned by GetInstance. The name misleads readers. It should describe what it holds, with no change in behavior.

Pfm680DeviceListenter keeps its singleton in a private static field called _devicePool. GetInstance returns that field when it is non-null. Otherwise, inside a lock on _lockObj, it creates a new listener, stores it and returns it. Nothing in the class treats the field as a collection of devices; the real device lives in the separate _device field. So the "pool" name is simply wrong and makes the class harder to follow. Renaming it to _instance matches the GetInstance accessor and the usual singleton wording.

The field is private, so the rename stays inside this class. I still need to check the rest of the file for other uses of _devicePool and update them, because the build will fail if any are missed. Behavior must stay exactly the same, so I am not touching the locking logic in this change. Any concern about how GetInstance handles concurrent first calls is separate work. A test only needs to confirm that repeated GetInstance calls return the same object, as before.